The internal PdfRadioButtonField constructor names its raw field dictionary parameter "namesMap". That name is misleading: the value is the field's COS dictionary, not a map of names. Rename the parameter and its XML doc so readers and tooling describe it accurately.

The constructor takes a name, a PdfCosDictionary and an isRaw flag. It checks the name with InspectName, sets Type to PdfFieldType.RadioButton, and stores the dictionary in CosFieldDictionary before the raw-loading branch. The dictionary parameter is called namesMap, and the param doc uses the same name while describing it as "A raw data". Nothing in the constructor treats the value as a names map. It is simply the field's dictionary, so the name misleads anyone reading the code or the generated docs.

I'll rename the parameter to dictionary and update the param tag and the assignment to match, leaving the summary wording alone. The constructor is internal and callers probably pass the argument by position, but a quick search for a named "namesMap:" argument is worthwhile in case some call site would stop compiling. There is no change in behaviour, so a test adds nothing beyond confirming that the project builds and that the XML doc param matches the signature.